The class-reference singletons for the registry and SIG types have opaque names such as `ado`, `adm`, `adn`, `adq` and `adr`. These say nothing about which class they belong to. That makes the parent chains hard to read and easy to get wrong. Each singleton should have a descriptive name that identifies its class.

Today `SysDatRegistryClass`'s static constructor builds the singleton into `ado` and then forces `TSYSDATRegistry`'s class constructor to run. Its instance constructor sets `FClassParent` from `TRegistry2.Registry2Class.adm`. None of these names says what it holds. `Registry2Class` reads `SeeThruRegistryClass.adn` the same way, and the SIG classes read `adr` and `adq`. I'll rename each singleton after its class, so `ado` becomes `SysDatRegistryInstance` and `adm` becomes `Registry2Instance`. Every reader of a parent's singleton has to switch to the new name at the same time.

This is a pure rename. Construction order stays the same, and so does the `RunClassConstructor` call. That matters because the instance constructor reads the parent's static singleton, so the parent must already be initialised. The field declarations and any other users probably live in other files, and they still need a look so nothing keeps the old names. A test should check that `SysDatRegistryInstance` is non-null and that its `FClassParent` is the same object as `Registry2Instance`.